Assigning a plain managed callback to `ReferenceWidthResizer`'s width-changed action does not give the game a usable native delegate, so the width-change notification cannot be hooked from mod code. Setting this action from C# should just work, and assigning null should still clear it.

The `m_widthChanged` setter takes the incoming `value` and passes it straight to `Il2CppObjectBaseToPtr`, then stores the result through `il2cpp_gc_wbarrier_set_field`. Nothing turns a managed delegate into an `Il2CppSystem.Action` first. The runtime expects an IL2CPP delegate object in that slot, so a callback written in C# has no native counterpart to point at. I will wrap the value with `DelegateSupport.ConvertDelegate<Il2CppSystem.Action>` before taking its pointer. I keep the write-barrier store as it is, because the collector still has to see the new reference. The same fix is needed in the other action setters that follow this pattern, such as the pop-up init classes and `RemappingPopUp`. The `Action<bool>` field uses the matching generic type.

Null is the edge case I need to check. The setter's null handling relies on a zero pointer clearing the field, so I still need to confirm that `ConvertDelegate` passes null through rather than throwing. A test should set a managed lambda, fire the native width-changed path, and check that the lambda runs. It should then set null and check that the getter returns null.